On the region screen, a table button's background should match the table's shape. A table whose kind is round should get the round table drawable, and a square table the square one. Today the choice keys off kinds that do not line up with the shapes, so buttons can show the wrong shape or none.

Right now the table button's update code sets RoundTableThin when _Pm.Kind is TableKind.Table and SquareTableThin when it is TableKind.Pseudo. Any other kind keeps whatever background the button already has. Each drawable is named for a shape, but the kinds being tested describe something else. The presentation model's TableKind probably names shapes now, with Round and Square members. Other views are also moving to "using static" imports of the PresentationModels classes and renamed enum members, so this file likely has to follow the same naming. I'll map Round to the round drawable and Square to the square one. I'm not adding an else branch that resets the background, because kinds outside these two should still leave the button alone, as the comment says.

I still need to check that the file's imports resolve PmRegion.PmRegionTable.TableKind after the namespace change. A test should pin three cases: Round gives RoundTableThin, Square gives SquareTableThin, and any other kind leaves the existing background untouched.